The crafting station misbehaves in three ways. Opening a station that has nothing makeable and pressing add-to-craft runs into the empty recipe list instead of doing nothing. On a multi-page station, the count on a recipe row carries over what was added on other pages, not just that row's own additions. Once a station is destroyed, for example a built one that gets deleted, the double close press meant to shut whatever station is open stops working for the remaining stations. All three should behave correctly, and tests should guard each one so they stay fixed.

The crafting tests have one force-close check, ForceCloseShutsTheOpenStation. It walks to the stove at x 30, taps Marker/Interact, steps twice, checks that the canvas is up, taps AllCanvas/Close twice and checks that the canvas is down. I need that same open-then-force-close sequence at a second position, and a plain open for the other new tests. So I'll pull it into two small helpers, Open(x) and ForceCloseAt(x). The existing test then becomes one call.

In CraftingInitiator, SelectItemTo(0) is still called when the list is empty, and selected ends up 0. AddToCraft's guard only rejects negative values, so it indexes PanelList[0] on an empty list. The guard gets a selected < PanelList.Count check. The test opens the plain street stove, where nothing is makeable. It asserts that contentArea has no CraftingRecepePanel, taps Crafting/AddToCraft, and asserts that GetCraftingRecepies() is still empty. Any exception or queued entry fails it.

Changing page clears PanelList and RecepieNames but not RecepieCount. So counts from the page being left stay behind and end up on the rows of the new page. Clearing RecepieCount alongside the others fixes that. The test has to make the mix-up visible. I set isMultiPage with ItemsPerPage of 1 and cut the first recipe to one of each ingredient. I give 2 Bread and 5 Apple so both the toast and the pie can be made. Then I move right, releasing the stick, and add once on the toast page. I move back, step, and add once on the pie page. The single row has to read ("Pie", "X 1"). A stale count from the toast page would show a different number. I compare the name and the count text as one tuple so the failure message shows both.

The force-close bug comes from the teardown. It unsubscribes the input handlers but never removes AllCanvasManager_forceCloseAll from AllCanvasManager.forceCloseAll, so a destroyed station's handler probably still runs and throws before the live station's handler can shut it. The unsubscribe goes next to the other ones. For the test, I build the core scene and shops, keep a reference to the shop stove as gone, and add a second station with StoveStation(36). I step once, then destroy gone's parent object, since the station sits under a parent the way a built one would. ForceCloseAt(36) then has to open and shut the survivor. This relies on Stove resolving to the remaining station after the destroy, which I should confirm in the test helpers. If it doesn't, the canvas assertions would be checking a destroyed object.

What the tests must pin down is observable results only. Nothing is queued on an empty list. A row's count reflects only that page's additions. Force close still closes the open station after another station is gone. Doing this through the driver and the canvas state, not private fields, keeps the tests valid if the internals move again.